Building a record block with its full constructor, or copying one with its copy constructor, leaves every slot, group and tag entry past the current counts unset. The default constructor does not do this. If such a copy later reads a message carrying more slots, groups or tags than it started with, the read runs into unset entries instead of decoding into them. For example, copying an empty record and then reading a full one fails. Blocks built either way should behave alike, so that a copy of an empty record can read a larger record correctly.

Right now both the parameterized constructor and the copy constructor allocate arrays of MaxSlots, MaxGroups and MaxTags entries. Each one loops only up to SlotCount, GroupCount and TagCount, deep-copying those entries. Everything past the counts stays null, and the comment in the parameterized constructor already says so. Read probably iterates up to the newly decoded counts and calls Read on each element in place. A constructed or copied instance with smaller counts therefore reaches a null entry once the incoming counts are larger. The default constructor fills the arrays, so only these two paths are inconsistent.

The fix I want is to loop over the full capacity in both constructors. Indices below the count get a deep copy of the source entry, and the rest get a fresh empty element, the same as the default constructor. I considered making Read allocate missing entries lazily, but that spreads null checks into every reader and leaves the arrays in two possible states. Filling at construction keeps one invariant: the arrays are always fully populated. Deep-copying only up to the count is still right, because entries past the source's count are meaningless. It also avoids reading beyond a caller-supplied array that may be shorter than the maximum, such as a two-element groups array. Every element stays a new object, so reading into a copy never mutates the original's entries. I need to update the comment to match.

The same pattern exists in the simpler record block, the item slot set, and probably the slot and tag list and labeled block types. Those get the same treatment. The simpler block's Read also currently ignores element read failures, and that should propagate too. Tests should copy an empty instance of each type, read a larger written message into it, and check the trailing values. They should also check that reading into a copy leaves the source's entries unchanged, and that a truncated slot makes the whole read return false.